The simulation view crashes with a null reference when the current selection is cleared, for example when nothing is selected. It also crashes while scanning a boiler that has a flowpath with no sections. Both cases should be handled without errors. The panel's computed height is also slightly too small, so the bottom content gets cut off. It needs a bit more vertical room.

The setter for the selected object assigns the new value and then calls selectedObject.GetType() in a series of type checks for Boiler, Pump, Valve/ThermValve and Flowpath. Assigning null passes the inequality check and then throws on the first GetType. The fix I want is to guard each of these checks with a null test. That keeps the existing structure, and clearing the selection simply leaves boiler, selectedPump, selectedValve and selectedFlowpath as they are. I could return early on null instead, but the guarded form keeps any later logic in the setter running, which I need to check first. In the flowpath scan loop, ScanSection is called on flowpath.Sections[Count - 1]. An empty Sections list gives index -1 and throws. I will skip such flowpaths by also requiring Sections.Count > 0. They then just don't get scanned from that loop, which seems right since there is nothing to start from.

Separately, the layout height in the else branch starts from a base of 335 plus valveAreaHeight * bardistance, and the bottom gets clipped. I'll raise the base to 365. The width formula stays the same. Tests should cover setting the selection to null without an exception, and a boiler containing an empty flowpath surviving the scan.